When a peer reads too slowly and our outgoing queue overflows, the transport just drops the connection without saying anything. The game then sees a connection that died for no reason. It should get a clear "lost" notice explaining that the connection was too slow.

Right now Send increments queued. If that goes past MaxQueued, it undoes the increment, calls Dispose and returns. Nothing tells the owner why the link went away. Other failures probably surface through the notify callback with a "lost" kind, so this overflow path is the odd one out. The caller can't tell a backpressure cutoff from a normal close. My plan is to call notify("lost","Connection too slow") before Dispose, so the reason reaches the owner while the object is still in a usable state.

Several threads can overflow at once, and Dispose may already have run. So I gate the call on Volatile.Read(ref closed)==0, which keeps a second "lost" from firing after shutdown. The gate still leaves a race: two senders could both read 0 before either disposes. I should check whether notify or Dispose already guards against a duplicate, probably via closed. A test should fill the queue past MaxQueued against a stalled reader. It should assert exactly one "lost" notice with that text, and that later Send calls stay quiet.